The login command still builds its request and reads the "Authenticate2" reply using the app's own WebModel2 login types. Other parts of the client now use the login request and result types from the shared libraries. Sign-in should use those shared types too, so every part of the app talks to the server with one set of login models, and the duplicate models can be retired.

Today the command stores userName and Pwd on Authorization and builds a Model.WebModel2.LoginModel with UsernameOrEmailAddress, Password and TenancyName "Default". It passes that to the "Authenticate2" command through TerminalPool.Read and reads the reply as Model.WebModel2.Login.Authenticate2Result. The login view models are moving to veldaza.Communication.Model and the UserCommand models in ResLibrary. If this command keeps the old pair, the same payload is described twice and the copies can drift apart.

I'll alias LoginModel to veldaza.ResLibrary.Control.UserCommand.LoginModel, the same way the login view model does. The alias avoids importing a whole namespace that could clash with names in veldaza.DallaVel.Model. I'll name the result type in full as veldaza.Communication.Model.Authenticate2Result. The Cloubeservice using looks unused now, so I'll drop it. I'll pin Serializer to ssk.Serializer so the name stays unambiguous if another imported namespace also has one; that still needs checking when it builds. The null-result contract stays as the comment describes: the message stays empty and Globals.LoginUserInfo is left unchanged, so callers still check both. A test should confirm that a real Authenticate2 reply deserializes into the shared result with the same fields the code reads afterward. It should also check that the request JSON keeps the same property names and the "Default" tenancy, and that a null reply still leaves LoginUserInfo untouched.